The slider's thumb line is drawn to the wrong length. On a horizontal slider its end point comes from the repainted region's width, so a partial repaint or a wide control gives a line that is too short or runs past the bottom. Vertical sliders have the same dependence on the repainted area. The thumb line should always span the full control across the slider's direction, however much of it is repainted.

In the paint code, a horizontal slider draws its thumb line from y = 1 down to e.ClipRectangle.Width - 2. That is the wrong axis, because a vertical line's extent should come from the height. It also uses the clip rectangle, which is only the part being repainted. A partial invalidation therefore draws a short stub, and on a wide control the line can run past the bottom. The vertical branch does use the width, but again from the clip rectangle. The fix is to base both ends on ClientRectangle. The horizontal branch uses Height - 2, and the vertical branch uses Width - 2. GDI+ clips the drawing to the invalidated region anyway, so drawing the full line costs nothing and keeps every repaint the same.

The companion slider component has the same axis swap. It needs the same correction so both sliders draw the thumb alike. A test should invalidate a small rectangle that covers only part of the thumb, then check that the full repaint shows a line from 1 to Height - 2. It should also check the vertical case against Width - 2.